The dynamic game state interface exposes buildings, items, incremental sales, chests and inbox, but it does not expose sales. Callers that only hold the interface cannot list sales or look one up by id. I want sales reachable through the interface the same way the other collections are.

The interface in zaltanix.corebase gives an id enumerable and a typed getter for most collections, for example IncrementalSales and GetBuilding, GetStatistic and GetInbox. Sales has neither. The implementing class already has a GetSale backed by Find(_sales, id), but it returns the generic TSale. A method with that return type cannot satisfy an interface member that names a concrete type. So I am narrowing the implementation to return SaleDynamicModel and declaring both Sales and GetSale(string id) on the interface, with the import for the Sales model namespace.

I could make the interface generic over the sale type instead. No other member does that, and it would ripple to every consumer, so a concrete type fits better. The implementer still needs a Sales property, probably listing the ids in _sales like the other collections, and any other implementers or mocks need the two members too. A test should check that GetSale returns the stored model for a known id, that Sales lists the same ids the store holds, and what an unknown id yields, which depends on Find.